The subtitle strip and several other windows no longer compile against the current MoreFoundClass library. Enum members have been renamed there: ReadState.UnRead is now Unread and MatchType.KeyWord is now Keyword. The old `using MainDataClass;` style of reaching MainData also no longer fits. Please update these files so the application builds again without changing behaviour. Keyword matches should still be recoloured, and a clicked system message should still stay off the strip.

The strip-building code skips any system message whose ReadState is UnRead, and UI_MouseDown sets that value on click. The text path runs MainData.KeywordTrie.MatchAll over the cleaned text and gives KeyWordBrush to runs whose MatchType is KeyWord. The library now spells these members Unread and Keyword. Every comparison and assignment against the old names therefore breaks the build. Another view compares against MatchType.Key, so it needs the same fix to Keyword.

I rename the enum uses and keep their meaning unchanged. The read-state naming around click handling reads oddly, and it deserves its own look rather than being folded into a build fix. For MainData I drop the `using MainDataClass;` directive and write MainDataClass.MainData at each call site. Adding a different using directive was the obvious alternative, but the sibling files are doing the same full qualification, and it probably avoids any ambiguity over what MainDataClass names now. Any file that still imports GalvoLioClass.Data or a similar namespace that has gone, or that no longer exists, has to switch to MoreFoundClass.Data or lose the import. The notify-icon import also moves to H.NotifyIcon. The files I cannot see still need a check for leftover UnRead, KeyWord or bare MainData references.

A test should first show that the project builds. It should then check that a keyword match in a subtitle gets KeyWordBrush while other segments keep the inherited foreground. Finally, a system message whose ReadState was set by a click should come back null from the build path.